The RADailyLogin component reads the "ShowReminder" preference in several places, and each time stores it in a one-letter local (`a` or `i`). Someone reading the alarm setup, the reminder button sprite choice or the toggle logic has to look up what that number means. The variable should say what it holds, so these branches read clearly. How reminders behave, how the button looks and what is saved in PlayerPrefs must not change.

In three methods the code calls PlayerPrefs.GetInt("ShowReminder", 1) and puts the result in a throwaway local. The first block sets the comeback alarm through nativeObj when the value is 1. setReminderButton picks reminderBtnSprite[1] when the value is 0 and otherwise sprite [0]. toggleOnOffReminder sets the preference to 1 and calls initiateDailyLogin when the value is 0. The names `a` and `i` tell the reader nothing, and `i` looks like a loop counter. I'll name all three locals `showReminder` so they match the preference key. Each one is local to its own method, so using the same name three times causes no clash. I thought about pulling the read into a shared helper or a constant for the key. That would change more code than this cleanup needs, so I'm only renaming.

Each comparison has to stay exactly as it is: == 1 in the alarm block and == 0 in the other two. Within each method the rest of the logic, such as the else branches, goes on using the same value under its new name. The default of 1 stays as well, so reminders stay on for new players. No behaviour changes, so I don't need a new test. A quick check of the button sprite and the toggle in the editor should confirm that everything still compiles and behaves the same.